When printing selected invoices, rows that are ticked but hidden in the grid (for example, filtered out) still get printed. Only ticked rows the user can actually see should go to the print viewer, so that hidden selections are not printed without the user knowing.

Right now the loop over `cnt` rows in `dataGridView1` looks only at whether the checkbox in column 0 is true. If it is, the loop reads `IM_Id`, stores it in `val[selrecs]` and passes it on to the viewer. The comment says as much: this loop ignores row visibility and the LightYellow reference colour. So a row ticked earlier and then hidden still gets printed. That does not match what the user sees on screen.

I'll add a check on `dataGridView1.Rows[j].Visible` to the existing tick condition and rewrite the comment so it only says the LightYellow colour is ignored. I'm not adding the colour check. Printing reference-coloured rows is a separate behaviour, and this task doesn't ask me to change it. A test should tick several rows, hide one, and confirm that only the visible ticked `IM_Id` values reach the viewer. How `val` gets sized and filled after the loop probably needs a look, since `cnt` may still count hidden rows.